GameCore is now a class rather than a namespace, so this GUI file and others like it no longer compile. The time-window label still has to read the server clock from the same session object, showing the server's 0:00–8:00 window in local time as before.

This GUI code works out the gap between `LogicSession.serverTime` and `DateTime.Now`. It subtracts that gap from 0:00 and 8:00 to get the window in local time, then formats it as hours and minutes. `using GameCore;` is no longer valid now that GameCore is a type. A plain `using` is allowed only for namespaces, so I switch to `using static GameCore;`. That keeps any other GameCore members used here reachable without a prefix.

Switching alone is risky. The file also imports `Logic`, which has its own `LogicSession`, and a bare `LogicSession` could bind to the wrong one or be ambiguous. So I write `GameCore.LogicSession.serverTime` in full. The sibling files need the same import and qualification. Where they mean the `Logic` one they should say `Logic.LogicSession`, and calls to `Convert` should become `System.Convert` in case GameCore brings a clashing name into scope. The check is that the project builds and the label shows the same start and end times for a given server offset.